The cluster licence tests leak state and check too little. The server general-settings test creates two postoffices and never removes them, so later tests and reruns start from a polluted setup. One removal check reads the provider "Platform" registry value as a number with a default of zero, so a missing value and a stored zero look the same and the test cannot tell whether the value was really removed. The summary on the message-box helper also describes it wrongly. The tests should clean up after themselves and assert exactly what they mean.

C07_ServerGeneralSettingsAreStoredAndShownAgain builds "clu-po1" and "clu-po2" in a loop, calls SetHost and AddPostoffice, then drives the Servers sheet. Nothing removes the postoffices afterwards, even when an assertion fails partway, so they persist for later tests. I want to keep the Postoffice objects in an array, move the sheet interaction into a private ChangeServerGeneralSettings helper, and call it inside Try/Finally so that RemovePostoffice runs for each one either way. A helper keeps the long sheet-driving body readable instead of nesting it all inside the Try. I also drop the explicit po.Host = "" before SetHost, since SetHost should probably decide the host anyway. That still needs a look.

In the earlier removal test, GetRegistryLong with a default of 0 can't separate "value deleted" from "value left as zero". Reading it with GetRegistryString and a default of Nothing, then asserting Null, checks that the value is really gone. This matches the Assert.Null checks on "Product Code" and "License Key" just above. If the value is stored under some other type, the string read may behave differently, so I should confirm how RegistryAccess handles that.

The summary on Answer says it handles the next box "of any console thread". What it does is wait for a MessageBoxForm via WaitForForm and answer that, so I will reword it to say it answers the message box in front.